Two problems in achievement progress handling. First, on a device whose culture writes a decimal comma, saved progress is written with that comma, and it probably does not load back as the value that was saved. Second, asking an already-completed, already-reported achievement for its progress can answer the callback more than once. Saved progress should reload correctly in any locale, and each progress request should get exactly one answer.

The save string joins fields with '#', and `_current` and `_target` are written with `ToString("F4")`, which uses the current culture. Under de-DE that gives "1,0000" rather than "1.0000". The loader probably reads the string back with culture-sensitive or dot-only parsing, so progress is lost or misread on those devices. I will format both values with `CultureInfo.InvariantCulture` so the stored form never depends on the device. I still need to check that the parsing side in `LoadFromPlayerPrefs` uses invariant culture too, otherwise the round trip is still broken. The `_lastReported` date format has no decimal point, so I leave it alone.

In the report-progress path, the completed-and-reported branch calls `callback(true)` but does not return. Execution falls through, resets `_pendingReportedProgressSucess`, and goes on to report, which can call the callback a second time. Adding a `return` stops that. The test switches `CurrentCulture` to de-DE, saves, reloads and expects `Current` to be 1, restoring the culture in a `finally`. It also counts callbacks from `ReportProgress` on a finished achievement and expects exactly one.